The title screen's New Game flow is only exercised for the main build. The game also ships as a demo and as Telepath Tactics, each with its own native campaigns, and nothing checks that they start correctly. Wanted: coverage showing that the demo's New Game starts its single campaign with the demo's time-out in force, and that the Telepath Tactics build refuses its second campaign with "This campaign has not been unlocked yet!" until the "Liberator" achievement is earned. In every case, the campaign's first scene should load cleanly. Otherwise a regression in these builds would go unnoticed.

Right now `Start()` in this test class takes no arguments. It begins a new process, clears the log, loads "Title Screen" and runs frames until the main menu appears. So every test drives the title screen as the default build. A small `DemoBuild` MonoBehaviour in this class sets `isDemo` on the `TitleScreenScript` in `Awake`, standing in for the demo's scene, but `Start()` gives no way to put it or any other build component into the scene.

I want to test New Game across the other builds: the demo with its one campaign, and Telepath Tactics with two campaigns where the second is gated by an achievement. For that, the title scene has to be started with a build-specific component attached. The simplest route uses the scene registry `Start()` already relies on. I'll give `Start` an optional `Type build` and, when it is present, append it to the component list of `Host.Scenes["Title Screen"]` before loading. That keeps the other tests unchanged. It also avoids a parallel start helper or per-test scene setup, which would duplicate the frame loop that waits for `MainMenuReached`. `DemoBuild` leaves this file. It probably sits alongside a `TelepathTacticsBuild` component elsewhere so both can be shared; I still need to check where they end up and that each one configures its title screen.

These builds touch global state. `Util.getGameName()` changes per build, `Util.timesOut` is switched on by the demo, and `Util.unlocked` picks up achievements. Because of that, the test saves the game name and time-out flag up front and restores them in a `finally`, along with a fresh `unlocked` list. Otherwise later tests would run as the wrong build. The achievement comes from a file under `Application.persistentDataPath` in a "Steam" folder holding "Liberator=1". It has to be written before the second `Start`, because the unlock is presumably read when the title screen comes up. I also use different save slots, 1 and 2, for the two Telepath Tactics games so the second doesn't land on the first's slot.

I'll pull the shared assertions into a `FirstSceneLoads(campaign)` helper. It runs until the scene changes, then checks that the active scene is "Cut Scene", that `Util.currCampaign` matches, that `Util.currScene` is "Introduction", that the save written to `SaveLoad.lastUsedSaveSlot` records "Cut Scene" as its Unity scene, and that `Host.Errors` is empty. That confirms each native campaign's first scene really loads from Resources/XML.

The test itself pins down several things. The demo reaches "Together in Battle Demo" with `Util.timesOut` true. In Telepath Tactics, the first campaign button reads "The Vengeance of Emma Strider", and selecting campaign 1 while locked shows the exact refusal text. Campaign 0 loads normally. Once the achievement is present, campaign 1, "The Randomizer of Emma Strider", loads too.